The backward search over world nodes is slow on larger worlds. For every incoming path it scans all nodes and all their paths just to find where that path starts. The search should return the same set of nodes without that repeated full scan.

Right now the backward walk pops a node, asks Incoming for the paths that lead into it, and then calls the private Origin helper for each one. Origin loops over every node up to NodeCount and over every path on each node up to PathCount. It returns the first node whose path is equal to the given one under object.Equals, or null if none is. So the cost of each lookup grows with the size of the whole graph, and inside the walk the total cost grows quickly. This is wasted work, because a WorldPath probably already knows where it starts through its Origin member.

I will read paths[i].Origin directly and delete the helper, since nothing else here uses it. Building a reverse index of path to node would also work, but it is more state to keep in sync for no real gain. There are two behaviour differences to check. First, the helper matched paths by equality, not by identity. Second, it returned null when no node owned the path, whereas the property returns whatever was stored on the path. I still need to confirm that Origin is always set when a path is attached to a node. A test should build a small graph with converging and cyclic paths and assert that the returned set is the same as before.